The user interface still casts a cheque's tourist data to TouristInformation in two places: loading a search result and loading a transaction that holds exactly one cheque. That no longer matches the shared data type the clients use, which is probably TouristDetails. The interface should build again and show the tourist's details when a cheque is found.

In two places the form takes the cheque's TouristI and casts it to TouristInformation before giving it to touristBlock.TouristDetails. The first is a search result whose Cheques is not null. The second is transaction data whose ChequeI array has length 1. The shared data model and the new tests build tourists as TouristDetails, for example ChequeRequest.TouristInfo. So the old cast target is probably stale, and the cast should name TouristDetails. The serviceBlock calls already take TouristI as it is and need no change.

I only change the cast target. I could instead make the property take an interface or add an adapter, but that touches the block's contract for no gain. The cast still fails at run time if a client returns some other implementation of TouristI. I still need to check what the socket and HTTP clients actually return, and whether any other code in the interface still refers to TouristInformation. Issue-and-search tests against the in-process server cover the data path.